The logging code in the model layer is harder to read than it should be. In the file appender, the StreamWriter field is called `log`, which is easy to confuse with loggers and the LogManager. Inside the filename helper, a parameter called `append` sits next to the `Append` property but means something else. The private write helper is spelled `writefile`. The logger tests for "off" with a bare 0, and one helper declares a variable it never uses. I want clearer names and an explicit off level, with exactly the same logging behaviour, so the code is easier to maintain.

The logging model has two places that read badly. When a logger resolves its appender reference by `Ref`, it stores the ancestor LogManager in a local called `log`, then loops over `log.Appenders` with a variable called `app`. In the file appender, the protected StreamWriter is also called `log`. So in this one file the name means a manager in one spot and an open file handle in another. `getFilename` takes a parameter called `append`. That name suggests the `Append` property, but it is really the "- N" suffix that `Open` builds when it retries with the numbered suffixes 1 to 999. `Open` already calls its own local `suffix` and passes it straight in. The logger's `IsEnabled`, both `Write` overloads and `WriteFormat` treat "off" as `Level == 0`, even though the doc comment talks about a level.

None of this is a bug. It is naming and intent. I'll give each thing a name that says what it is. The StreamWriter becomes `writer`, the manager local becomes `manager`, and the loop variable becomes `candidate`. The filename parameter becomes `suffix`, to match what `Open` passes. `writefile` becomes `writeFile`, to match the camel-casing of `getFilename`, `matchingFiles` and `handleInner`. The off test compares against `LogLevel.Off` instead of 0. I'll also drop the unused `int i = logPattern.IndexOf("{0}")` in `matchingFiles`. Its result is never read, and the directory listing does not depend on it.

I'm keeping the behaviour exactly as it is rather than reshaping it. For example, I could collapse the four copies of the level check into calls to `IsEnabled`. That is tempting, but it is a separate change, and keeping this one to names makes it easy to confirm nothing moved. The doc comments that mention `log` staying null and reopening through `writefile` need the same renames so they stay accurate.

The one change that is not purely cosmetic is the off check. Replacing 0 with `LogLevel.Off` keeps the current behaviour only if `Off` is the enum's zero value. I need to confirm that in the `LogLevel` definition before relying on it. If `Off` had any other value, a zero or default `Level` would stop meaning "off", though the `LogLevel < Level` threshold would not shift. There is also a naming wrinkle: these methods take a parameter named `LogLevel` of type `LogLevel`. I'll check that `LogLevel.Off` still resolves to the enum member there and does not trip over the parameter.

`writer` is protected, so any class derived from the file appender that touched `log` directly must be updated. I still need to search for those. Renaming `writefile` and `getFilename`'s parameter is local because both are private. Callers only reach the appender through `Open`, `Close` and the public write methods, whose signatures stay the same. The other edits going in alongside this one are renames and small cleanups in other classes and don't interact with the logging code.

A test should pin down that the behaviour really is unchanged. A logger at the off level writes nothing. A message below `Level` is dropped and one at or above it reaches every appender ref. `IsEnabled` agrees with `Write` in each case. An appender ref resolves to the appender in the LogManager whose name equals `Ref`. For the file appender, the test should check three things. The filename is correct for None, Date and Execution rollover, with and without a suffix. A write after `Close` reopens the file and appends the line. `Close` on an appender that never opened returns quietly.